The space colonization setup code has small readability problems. A mesh's transform is reached through a roundabout chain, and the loop over start transforms calls each one `node`, which reads like the tree nodes it builds. I want it tidied so it reads clearly, with no change in behaviour.

Two spots in this file read badly. When I scatter attractors on each mesh surface, I pass `meshFilter.gameObject.transform` to `GetRandomPointOnMeshSurface`. A component already exposes `transform` directly, so the hop through `gameObject` is noise. I'm shortening it to `meshFilter.transform`, which gives the same Transform. The other spot is the loop over `_startNodes`. It names each Transform `node`, but inside the loop it builds root `SCNode` instances for `_nodes` at depth 0, so "node" means two different things in one line. Renaming the loop variable to `startNode` makes clear it is the source transform.

This is part of a wider naming and readability pass in related files: clearer local names, tidier comments, unused usings dropped. Neither edit changes behaviour. Each start transform still becomes one root `SCNode` at its position, and the attractor count and influence distance stay the same. No new test is needed. It should be enough to check that generation still places attractors on the meshes and seeds one root per start transform.